The order details window fills the delivery fee and "change for" fields through a currency text helper that is separate from the one the rest of the desktop app uses. The app should have a single way of writing money amounts, so that these prefilled fields look the same as amounts on other screens and are read back the same way when the order is saved.

Right now the window sets _taxa.Text from a chosen amount. For a delivery order it uses atual.TaxaEntrega when that is above 0; a null fee fails the > 0 test, so Config.Taxa is used instead. Any other order type gets 0m. When editing an existing order, _troco.Text is filled only when atual.TrocoPara > 0, which keeps the .Value access safe. Both values go through Numero.TextoMoeda. I want them to go through Numero.Moeda, which is probably the shared formatter the newer screens use. This change touches only the formatting call. The choice of amount and the null handling stay exactly as they are, so I am not touching any of that logic.

The main risk is the trip back. Whatever parses _taxa and _troco when the order is saved has to accept what Moeda produces. That covers a currency symbol, the decimal separator and thousands grouping, and it still needs a look. I also need to find any other callers of TextoMoeda and decide whether that helper stays. A test should check three things. A delivery order with no fee, or a fee of 0, shows Config.Taxa formatted by Moeda. A non-delivery order shows zero. An existing TrocoPara is displayed and then parsed back to the same decimal.